The table's mouse-event adapter fails to build because its calls to TipService.HideTip pass an argument name that HideTip does not declare. It should compile again and keep hiding the tip immediately when closing it or when the pointer leaves a cell.

CloseTip and the two fallback branches in the mouse handling call TipService.HideTip with the named argument isIgnoreMove: false. The HideTip I am working against is declared as HideTip(FrameworkElement DepencyObject, bool delayShow = false), so that name probably doesn't bind unless some other overload declares it, and that overload still needs a look. The intent at all three sites is the non-delayed hide, so the fix is to pass false positionally.

I could switch to delayShow: false instead, but delayShow is a misleading name on a hide method and may get renamed. Tying the call sites to it would bring the same breakage back. Since delayShow now defaults to false, I could drop the argument altogether. I keep it explicit so the immediate-hide choice stays visible where the call is made. HideTip returns early for a null element, and CloseTip relies on that when _denpendencyObject is unset. A test should confirm the project builds, and that CloseTip and the non-matching branches hide the tip without delay.